When asking whether a change should also apply to all child devices, the editor crashes if the active message service lacks the keyed prompt interface, or if there is none. It should skip the prompt instead, here and in the sibling editor that asks the same question.

When the first branch does not apply, meaning no DontAskAgainProvider prompt is used, the code falls into a bare else. There it casts APEnvironment.MessageService straight to IMessageServiceWithKeys and calls Prompt with the key "PromptModifyAllChilds". The comment says this path runs only when MessageService is null, and admits the call would then fail anyway. That assumption is not safe. A message service that exists but does not implement IMessageServiceWithKeys also lands here, and the direct cast throws InvalidCastException. A null service throws NullReferenceException.

I would rather guard the else with an is-check than restructure the whole prompt logic. The is-check is false for both a null service and an unsupported one, so neither case throws. In both, result keeps the value it held before, probably a default that leaves children unchanged; I should confirm what that initial value is. The other editor has the identical pattern, so it needs the same guard. Tests should cover a null message service and a service without the keyed interface, checking that neither throws and that children are not modified.